The sign-in reward item has redundant boolean expressions of the form "condition ? true : false" in its claimed-state getter and its day check. They add noise. Tidy them to the plain condition without changing behaviour, in line with the similar cleanup in the other board and panel scripts.

In SignUiItem, the getter for whether a reward is already claimed reads PlayerPrefs with the key IS_HAVE_ACCEPT plus curSgnRewardData.id, defaulting to 0. It compares the result to 1, then wraps that in a ternary that yields true or false. The day check does the same with (now - thisDay).TotalSeconds > 0, and it only runs when TimeTools.IsSameDay returns false. In both places the comparison already produces a bool, so the ternary is pure noise.

I'll return the comparison itself in both places. The semantics are identical. A missing key still gives 0, so the reward counts as not claimed. A positive span is still required, so the same-day branch and a zero difference behave as before. The setter and the else branch stay untouched. This matches the other scripts, where temporaries are inlined. No new tests are needed.